A race lets tracking tags go stale after a save. When someone saves the tracking configuration while a page view is reloading the cached tags, the reload can finish afterwards and cache the old tags. Visitors then keep getting the previous configuration for up to the cache lifetime. After a save, the next page view should always reflect the saved configuration.

Saving the tracking configuration clears `_trackingCache` so that the next `PublicTracking` call reloads from storage instead of serving old tags. `PublicTracking` reads storage when the cache is empty or expired and then unconditionally writes `(DateTime.UtcNow, result)` into `_trackingCache`. If a save lands between that read and that write, the save's clear happens first and the reader then writes back what it read before the save. That stale result sits in the cache as though it were fresh.

I want a static counter that the save bumps with `Interlocked.Increment` just before clearing. The reader takes a `Volatile.Read` snapshot before loading. After it stores its result it reads the counter again, and if the value changed it clears the cache. The reader still returns its own result, which is fine for that one request. Checking after the store also covers a save that lands between the check and the store. Putting a lock around the storage read would serialize every page view, so I am avoiding it. A test should hold a reload mid-read, run a save, and then check that the next call reloads instead of hitting the cache.